Several members used by this visual element have names whose meaning is unclear: the flag-value fields afz, aga and agb, the limit method alb, the drawing call bcm, the element-info constants bjf and zf, and the checksum method cs. Reading the value-loading, update, drawing, info-request and checksum code means guessing what each one is. I want these members to carry descriptive names everywhere they are declared and used, across all affected element files, so the code can be read and maintained. Behaviour, stored values, value ids and checksums must stay exactly as they are.

Right now the element reads values from a dictionary by numeric id and stores them in FlagValues.afz, FlagValues.aga and FlagValues.agb. Later it copies them into Offset, TimeStamp and IsFlipped. TimeStamp is masked to 32 bits and Offset is cast to short. The limit objects are committed through alb. Text is drawn through DrawingContext.bcm. The info request compares RequestedInfo against ElementInfo2.bjf and returns ElementInfo2.zf. The checksum code calls cs on AnimationData, FirstLimit and SecondLimit. None of these names says what it is for, so the intent has to be worked out from how each one is used.

From that usage I pick names that describe the role. afz and aga are the first and second short values, so they become First and Second, and agb becomes Flag. alb copies Previous in and back out, so it becomes Commit. bcm is the text-drawing routine that takes an IecString namespace, so it becomes DrawIecText. The info constants become Slot17 and Level0. The checksum method becomes GetChecksum on the animation type, which matches the name sibling elements will also use for primaryAnimation. On the limit type it becomes Checksum. These are probably different types, so the two names can differ, but I need to confirm each name against the declaration it belongs to.

I am doing a pure rename and not adding wrapper properties or aliases that keep the old names. Aliases would leave two spellings for the same member and would not make the code clearer. Because every call site changes together with its declaration, a missed reference shows up as a compile error rather than staying hidden.

The numeric ids stay as they are, for example 2648674388L and 1238215619L. So does every conversion: ToInt16 for First and Second, the bool cast for Flag, and the 0xFFFFFFFF mask on TimeStamp. That means a value loaded from the dictionary ends up in the same storage and flows into Offset, TimeStamp and IsFlipped exactly as it does today. The Slot17 branch still writes BOOL_TO_DWORD of CurrentState.IsEnabled into Param1 and returns Level0 cast to short. Everything else still falls through to the other branch. The comment above that branch still refers to bjf and zf by their old names, and it needs a look so that it stays consistent.

The same cleanup touches other element files. There the shared colour fields become ColorStart and ColorEnd, and the binding members ct, cu and cw become Active, ColorPair and ChangeFlags, with cu's Color and Border becoming First and Second. So the declaring types in the base library have to be renamed together with every generated element that loads or reads these members. That includes anything that calls alb, bcm or cs, or compares against bjf. I will search the whole project for each old identifier before I consider this done.

For verification, the project must compile with no remaining references to the old names. A test should load a values dictionary containing ids 2648674388 and 1238215619, plus the id feeding First, run the update step, and check that Offset, TimeStamp and IsFlipped get the same values as before. It should include a negative short so the 32-bit mask on TimeStamp is exercised. The element checksum should be the same before and after the rename. An info request for Slot17 should return Level0 and set Param1 to 0 or 1 according to the enabled state.